When pushback hits an unexpected error, the error is only logged. The tug may keep pushing and the UI still shows an active pushback direction. Any failure should stop the pushback and return the direction display to its idle state, so the aircraft isn't left moving with a stale UI.

Right now the general catch in the pushback routine only appends the exception to Logs.CurrentFsfoLog.PUSHBACK. The comment says the UI is not reset and that the finally block still clears _cts. So if something unexpected throws mid-push, the simulator's pushback is never told to stop, and MainWindow.pushBackDirection keeps whatever value it had. The user then sees a pushback that looks active but has no loop driving it. The next pushback can start, but the aircraft may still be moving.

I'll keep the logging and then send FsControl.PUSHBACK_SET with 1 through FSUIPCConnection. That is probably the stop/toggle call the normal stop path uses, which is worth confirming. I'll wrap that call in its own swallowing try, because the FSUIPC link may itself be the thing that failed, and a second throw inside the catch would escape. After that I set pushBackDirection.Value to 3, which is presumably the idle direction. The finally block stays as it is. A test should force an exception and then check three things: the log entry exists, the direction is 3, and a failing FSUIPC call does not propagate.